The wave-clear screen has a watch-ad button that should grant the free-gem amount exactly once. Today nothing checks that pressing it twice does not pay out twice. I want this guaranteed and covered in the normal game test, so players cannot farm gems from repeated presses.

In the normal game test, after the first wave is cleared, we assert that maxWave is 1, that waveRecent is 2, and that haveGem is at least 5. We then go to the next wave. The clear screen's ad button is never exercised. The service tests used to reach the same reward by clicking ON_CLICK_CLEAR_GEM_FREE straight after closing the gem store. They now drop that click, so the clear-screen reward needs its own coverage somewhere. A direct method click skips whatever stops a second payout, probably the button's interactable state or a once-per-screen guard that still needs a look. So I press the actual buttonClearWatchAd twice, with a wait after each press.

The test records haveGem before the presses. It then expects exactly gems plus N5Config.Static.storeGemNumberProductFree afterwards. Reading the amount from config, not hard-coding it, keeps the test valid if that amount is tuned. If the game logic lets a second press through, that needs fixing alongside the test.